The alignment tests do not cover two things I depend on. First, after measurement results are built from every camera's readings, each mark should hold exactly one reading. Second, when the scale is read at the camera origins, a camera with no mark in the first step reads its scale marks there, in views with no view number. If the operator then gives a manual reading for that camera's mark view, the manual reading must replace that mark's reading, and the result must still line up with the neighbouring marks. I want regression tests that pin both behaviours.

The existing tests in this class check alignment offsets from a planned order, but nothing checks how AlignMarks turns raw per-camera readings into per-mark results. Two paths worry me. One is MakeMeasurementResults, which should end with one reading per mark. The other is MakeAlignResults with a manual result grid, used when an operator overrides a misread mark. Both rely on matching the sequence of readings that AlignMarks.Add receives against the views in the order's camera info lists. That matching is easy to get wrong when some views produce readings and carry no mark.

I need a way to feed readings that mirrors what the cameras would really produce. I plan two private helpers. The first builds an AlignMarks whose four CameraScale objects are all set to a scale of 1.0 over 700 and then reset to default, so the scale arithmetic is predictable. The second walks each camera's CameraViewInfo list. A view with no marks and a nonzero AveX is taken as a scale-mark view and gets a reading whose X alternates between 0 and 1, so consecutive scale readings sit 1.0 apart. A view with marks gets whatever the caller's per-camera function returns. Views with no marks and AveX of 0 get nothing. I think this follows the order's own classification and does not invent a new one.

The first test uses the existing PlannedOrder, reads every mark at (0, 0), calls MakeMeasurementResults, and asserts that every entry in MarkResults[0, 0] has exactly one reading. If scale readings were ever counted as marks, or a mark were dropped or read twice, Assert.Single would fail.

The second test needs a specific layout, so I build an AlignOrderV1 directly rather than reuse the planned order. It has three cameras with origins at -320, 0 and 320 in Y. There are five holes: three share X = 10 at Y = 50, 250 and 450, and two sit at X = 290. The order has a 0.5 circle mark shape, a 300 by 500 board, CsPitch 1.0, and MeasureScaleOrigin set to true. With that setup camera 2 probably has no mark in the first step, so it reads its scale marks at the origin in views without a view number. Its later mark view then depends on those readings. That is the case where a manual override could land on the wrong index if the idle scale views were miscounted.

In the test, camera 2 misreads its mark by 0.5 in X. I build a two-by-three grid of empty MarkResults, find camera 2's first view with marks, and put a clean (0, 0) reading at that view's ViewRowNo and ViewColNo. After MakeAlignResults, camera 2's mark must lie on the vertical line through the marks above and below it, with an X difference of 0.0, and it must be 200 from each of them in Y. If the manual reading were ignored or applied to the wrong view, the 0.5 misread would show up as an X offset. If the scale readings were misaligned, the Y spacing would drift away from 200.

Both facts are checked after rounding to one decimal, like the existing assertions, so small scale rounding does not make the test fragile. No production code needs to change for this; the value is in pinning the behaviour so later refactors of the reading-to-view matching cannot quietly break it.